A favourite site that has since been closed and deleted breaks the favourites list: it comes back with an empty entry. The site import also never finishes when the server stops returning sites the database still reports as missing. Closed sites should be skipped quietly, and the import should always end cleanly.

Today GetFavoriteSites, when no import is running, adds whatever `_siteCollection.Find` returns. A favourite ID with no site, such as a closed one, therefore puts a null into the list. The import path already guards against null, so the in-memory path should do the same and skip the ID. There are related problems in the same service. GetSiteByID drops the server result during an import. The import loop re-requests the same missing batch forever when the server omits those sites. If CheckForSiteUpdates throws, importOngoing stays true.

I return the API result directly. I remember the last batch string and stop the loop when GetSiteIDsToImport returns the same batch again, rather than tracking per-ID retry counts. I wrap the update in try/finally so the flag resets and onImportIsFinish fires either way. For tests, a map test can set FavouritSites to 101 and a deleted 9003 and expect only 101, restoring the settings afterwards. The core-rules test can check that CheckForUpdates completes while 9002 is still missing.